The scripts carry small bits of noise that make them harder to read. Examples include spawning the level-load fade object through a temporary variable and an "as GameObject" cast, extra parentheses around simple expressions, redundant float casts, reaching through ".gameObject" to get a name, and a string that is computed and never used. The job is a readability cleanup across the gameplay scripts. Each touched statement should read more directly, with no change to what happens at runtime: fades, level loads, forces and saved preferences all behave exactly as before.

In this damage handler the fade prefab is spawned in two places, once when TotalEnemies drops to zero and once on level 7 when the killed object's name matches SpecificDino. Both use the same pattern: call Object.Instantiate, cast the result with "as GameObject" into obj1, then fetch LevelLoadFade and call FadeAndLoadLevel(Color.black, 1f, false). The cast and the local are probably unneeded. Instantiate on a GameObject reference should already return a GameObject, and obj1 is used only once. So I can chain Instantiate(levelLoadFadeObj).GetComponent<LevelLoadFade>() in a single expression. I should check that levelLoadFadeObj is declared as GameObject. If it were typed as Object, the chained GetComponent would not compile. If the cast could ever yield null, the old code would also have failed on the next line, so chaining doesn't change the failure mode.

The force code has redundant parentheses. They wrap attackDir2 in the non-explosion impulse, and there is an extra pair around the direction vector in the explosion loop. Removing them leaves the order of operations unchanged. The vector is still (myTransform.position minus the point 2.5 units below attackerPos2), normalized and scaled by Random.Range(2.5f, 4.5f).

Other files get the same treatment. FPSPlayer's death fade gets the same inlining, but it keeps true as its last argument. Also needed: drop the unused formatedSeconds in TimeScript, and remove float casts in DinosaurControllerScript. Those casts are only safe if PlayerFarDist and delayForPathChange remain implicitly convertible, so their types still need a look. In MainMenue, replace AllWeapons[i].gameObject.name with .name and drop redundant parentheses. There's no new behaviour to test. A play-through that kills the last enemy and dies once should show the same fade and level load as before.